The hero currently ignores attack input while blocking, and rage mode has no effect on which attacks Attack1 and Attack2 start. The rage attack sets already configured on the hero are never used. Pressing Attack1 while holding block should perform a shield bash without dropping the block, and repeated presses should be rate-limited by the existing bash cooldown. While in rage, Attack1 should run the rage punch chain and Attack2 the rage strong attack. Both are core moves that designers have set up but players cannot trigger yet.

In the Blocking branch of the input handling, the code only checks whether the Block action has been released. If it has, the hero returns to Normal, input is re-enabled and the looped animation resumes. Either way the method then returns. Attack1 is never looked at, so a shield bash cannot start. Further down, the attack branch always picks from punchActions and strongAttackActions, whatever IsRage says. The rage arrays are data that nothing reads.

For the bash, I'll add a second check inside the Blocking branch that only runs while Block is still held. It triggers when Attack1 is pressed this frame and Time.time minus blockBashTime is at least blockBashCooldown. In that case it records the time, clears currentAction so nothing left over competes with the bash, and starts the DelayedBlockBash coroutine with no delay. The state stays Blocking and the method still returns afterward, so the block is never released. I could route the bash through the normal attack branch, but that branch runs only outside the block and would require leaving the Blocking state. I still need to look at DelayedBlockBash. With a zero delay, it has to make blockBashAction the current action on the same frame rather than after a yield.

For rage, I won't duplicate the whole Attack1/Attack2 block. I'll choose the two arrays once, at the top of the branch that accepts a new attack, and use those local arrays everywhere the fixed fields were used. A held weapon's Attack2 swing still takes precedence, and the jump punch path is untouched. One edge case is entering or leaving rage in the middle of a chain when the two arrays have different lengths. The reset condition compares punchCount with Mathf.Min(maxAttackChainCount, punches.Length) for whichever array is active, so an out-of-range count resets to zero before indexing. The chain timing via comboResetTime and lastAttackTime is shared between both sets.

Tests should cover the following. Holding Block and pressing Attack1 makes blockBashAction the current action while the state stays Blocking. A second press while the bash is still in its attack phase, well within the cooldown, does not restart it, so the phase remains Attack. For rage, after filling rage and activating it, Attack1 should start rageAttack1Actions[0]. Once that clip finishes, Attack2 should start rageAttack2Actions[0]. Both checks use clips that key warmup, attack and recovery phases the same way the punches do.